Applying a performance chart of several scrips, such as NIFTY 50 and NIFTY BANK together, fails to open the chart when the market watch broadcast subscriptions are at their limit. This happens even though each index is already held by an existing broadcast. Each selected scrip should be checked on its own, so that scrips already subscribed pass and the chart opens. Users at the limit should still be able to chart indices they already receive.

In the terminal app, the selected keys string holds several keys joined together, for example "4|1|3556-4|1|458". It is split into l_strArraySelectedKeys and walked with l_nCount. For the segment codes in that long condition, the loop calls CheckKeyIntegrity and returns on -1. The bug is that the call passes f_strSelectedKey, the whole joined string, instead of the current element. The check therefore never sees a real single key. It probably treats the combined string as something not yet subscribed, so at the market watch limit it rejects it and the whole apply stops. Passing l_strArraySelectedKeys[l_nCount] is the fix that the loop's own structure calls for. That keeps the per-key return-on-failure behaviour. A single-key apply is unaffected, since the one element equals the whole string.

The test should pin the limit case. First hold both index keys through the control broadcast monitor's CheckAndAddScripInstances. Then set m_nMaxBCastLimitFoMarketwatch equal to m_nBCastSentForMarketWatch so no new subscription fits. Answer both LTP prompts, call ApplyPerformanceChart with the joined keys and names, and assert that exactly one CFrmPerformanceChart child opens. Whether CheckKeyIntegrity has other callers passing joined strings still needs a look.